The main window's "Склад" menu has only two commands: receipt and disposal of raw material. Warehouse staff have no menu path to several warehouse tools: raw-material remains, the inventory list, raw-material movement by name, weighted average price calculation, the register of weighted average prices, and the turnover sheet for a chosen period. The main menu also lacks a command for building the enterprise directories of finished products and of raw materials. These tools are needed in daily work, so they should be reachable from the main window like the existing commands.

Today menuItem36 ("Склад") holds only menuItem37 and menuItem38 ("Выбытие сырья"). Every other command in this form follows one pattern. It refreshes, sets the wait cursor, creates the form, and checks ChildOpened(frm.Name). If the form is already open, it disposes the new instance. Otherwise it attaches the form as an MDI child and shows it. I will reuse that pattern wherever the new tool is an ordinary child window, so the commands behave the same way and a second click does not open a duplicate.

Under "Склад" I add a separator at Index 2, then six items with Index values continuing from 3 to 8. Most are straightforward. "Остатки сырья" opens Pririrex.Remains._Remains. "Средневзвешенная цена" opens Storeroom.fWeightPrise. "Инвентаризационная опись" opens Pririrex.Accounts.Inventory, which takes a connection string. The form only needs the prefix and appends the catalog name itself, so I pass IXTEREN.WareHouse.Settings.getSettings.GetInstance().ConStr rather than this form's conStr. "Движение сырья по наименованиям" is a modal report, like the analysis forms. I show it with ShowDialog and dispose it afterwards, with no ChildOpened check, because a modal dialog cannot be opened twice.

The register needs more care. Storeroom.fGoodsAvrPriceReport is a template shared by several registers. Its constructor takes a period, the connection, the enterprise, the warehouse, the manufacture type, the layout file "Syrie.xml" and formType 1. The period runs from the first day of the current month to today. Because the same class backs other registers, its default Name would collide in ChildOpened. An open register of another kind would then block this one, or the reverse. So I set frm.Name to "fGoodsAvrPriceReport" before the check. Whether the other registers use names that differ from this one still needs a look.

The turnover sheet is not a child form. It starts with SelectPeriodForm, and if the user does not confirm with OK, it returns without doing anything. After that it fills a WareHouse.Reports.dsReportData through CalcAvrPriceTurnoverBalanceSheet. That object works for the warehouse in settings, uses "dbo.countWeightedAveragePriceTurn", writes into ds.tbGoods and covers the chosen DateBegin and DateEnd. It runs the start-price step, then the end-price step, then the turnover step, in that order, and passes the result to PrepareReport for printing. The start and end prices have to exist before the turnover step uses them.

For the directories, I add menuItem31, "Формирование справочников предприятия", to the top-level list after menuItem33, with Index 4. Its handler is menuItem31_Click. It should open a small new dialog with three buttons: one for the finished-products export, one for the raw-materials export, and one to close it. Each button opens its form as a child of the main window, or activates the child that is already open. Putting menuItem31 into that list moves the position of the items that follow it. I need to check that their Index values still match their order.

Forms under these menus must also work under Mono. Several Fenrator.Reception forms currently grab a relation-path CurrencyManager at load time. Under Mono that manager exists only while its master list has rows. In those forms I change it to a property that looks the manager up when used, and falls back to an empty DataView on IndexOutOfRangeException.

Tests should cover several things. Each new item opens the right form exactly once. Two registers of the same template can be open together. Cancelling the period dialog produces nothing. The turnover sheet prints prices for both ends of the period.